Creating a pool with invitations starts by itself as soon as the jornada-selection invite page appears. Every return to that page creates the room and sends all the invitations again, and the user never gets to confirm. The flow should run only when the user taps the finish ("Terminar") button, after choosing days. The page's parts also disagree about what finish does and how the page is built, so it cannot behave consistently. Separately, the fourth invitation slot sends its email under the wrong form field name, so that invitee's address probably never reaches the server.

This piece of SelectionJornadasInvite has its own constructor that calls InitializeComponent and an OnAppearing override that runs the whole flow. That flow checks that at least one of the seventeen jornada values is nonzero and shows a loading popup. It then posts createRoomUser to Settings.GROUP, keeps the returned room, and walks the nine invitation slots twice, first status 1 and then status 2. A counter of "1" replies decides between the error alert and homePoolsGroup. Because OnAppearing fires on every appearance, going back to the page repeats the create request and every invitation.

The class is split across several partial pieces, and they collide. The code-built piece also declares a constructor that calls InitializeComponent, carries its own XamlCompilation attribute, and has a BtnNext_Clicked that checks connectivity and either replaces MainPage with BelvivexWithPencil or shows a toast. Another piece, probably of the same class, has a third BtnNext_Clicked that posts an invitation JSON and per-matchday records. That gives duplicate constructors, duplicate handlers and a repeated attribute. I want one owner for each: the remaining constructor and the attribute stay with the piece that parses the matchday dates, the code-built piece just wires finish to BtnNext_Clicked, and the real flow lives here. I would rather turn OnAppearing into BtnNext_Clicked than keep OnAppearing behind a "run once" flag. The flag would still fire without the user's intent, and the tap is the natural trigger. The body stays the same, so validation still happens before any request, and the try/catch remains the only handler once the async void returns control at the first await.

While in here, I will fix slot 4. Its form sends InvitesSend.emailInvite4 under the key "emailInvite14", while the neighbouring name field uses "nameInvite4". The key should be "emailInvite4". The other slots' keys still need a look for the same kind of slip.

A test should pin down four things. Showing the page sends no request. One tap with a nonzero jornada posts createRoomUser once, followed by one form per active slot. With all seventeen values zero, no request is made. The slot-4 form carries "emailInvite4". It should also confirm that the counter still alone picks between the alert and homePoolsGroup.